The alarm summary keeps growing: each reread adds another set of rows on top of earlier ones, so it lists stale alarms. The highest severity should also drop back to none once nothing is in alarm. The data log's limited-details list should leave out logs whose points were already read in. Tests should pin both behaviours.

Today ReadAlarmSummary appends to AlarmSummary on every call while sno restarts at 0. That means a second read duplicates rows and restarts the indexes at 1. It does not clear m_higestAlarm before the rows are walked, so a cleared alarm probably keeps reporting its old severity. GetHighiestAlarm rereads first, so every call piles on rows. The fix is to clear AlarmSummary and reset m_higestAlarm to None once outSV is non-null. Clearing only on a successful fetch keeps the previous rows if the read fails. In the alarm test I check that AlarmSummary holds exactly one row after the earlier GetHighiestAlarm calls. Then I set /evox/point/ai/2/eventState/ to "0" on the stub and expect None and an empty summary. I put the reset to "2" in a finally block so the shared stub is restored even if an assertion fails.

For data logs, ReadAllLogsWithLimitedDetailsFromDevice should leave out log "1" once ReadAllLogsFromDevice has loaded its point. I test that it is listed before the full read and missing after it. The library side of that still needs a look.